The daily gift timer and the Facebook login are not reliable. The gift's next-ready time is stored as text in whatever format the device's region uses and read back the same way. If the player changes region between claiming and reopening, the time can be misread or fail to load. Logging in also fires several separate Facebook requests that all share one callback. As a result, a single tap can post the score, send the invite or open the share more than once. The saved time should survive a region change, and each action should happen exactly once per tap.

In GiftScript, the save step builds NextTime from DateTime.Now plus the gift interval and stores NextTime.ToString(). LoadNextTime reads it back with DateTime.Parse. Both calls use the current culture. A time written under de-DE and parsed under en-US can swap day and month or be rejected outright. In facebookScript, Login, LoginToShare and LoginToInvite each make three requests: read permissions for "user_friends", read permissions for "email", and publish permissions for "publish_actions". All three use the same callback, so every success runs it again. LoginCallBack refreshes the UI and posts the score, so one tap can do that up to three times.

For the gift time, I'm writing and parsing with CultureInfo.InvariantCulture. I considered storing ticks or a binary value, which would also fix it. Keeping the text format with DateTime.Parse is the smaller change and keeps the stored value readable. One edge case: a value saved earlier under a region whose format the invariant parser can't read may now fail to load. That migration path still needs a look. For login, one LogInWithReadPermissions call now asks for both "user_friends" and "email", and the publish request goes away. That way each callback runs once. I'm also making ScoreCallBack log the raw result and return early on an error. The profile-picture sprite will use the texture's real size instead of a fixed 50x50.

The tests in GiftAndSocialTests need to follow. The claim test should set CurrentCulture to de-DE before GetThisGift and switch to en-US before calling LoadNextTime. It should then assert that NextTime minus now falls between 23.9 and 24 hours. It checks NextTime directly rather than parsing the pref itself, since reading the raw string with the current culture would repeat the bug. The original culture must be restored before the remaining assertions so that later tests are unaffected. The timer-UI test writes its pref values by hand, so those strings must now be formatted with the invariant culture, or LoadNextTime will probably misread them.

For the social tests, the check has to count and not merely detect. Login's printed output should contain "Save Score As" exactly once, which probably comes from the score post. Callinvite should print "FB app request" once, and CallShare should print "FB share" once and never "FB app request". Counting regex matches with Assert.Single catches a regression back to repeated callbacks, which the current Assert.Contains checks would miss.